The usage-index tests never exercise two cases. No cycle falls outside the shift schedule, so nothing separates "produced in a shift without a work time" from "produced outside the schedule". The micro-stop limit is zero, so short stops are never checked. The line-protocol test checks only measurement and tags, never the value written. I want the fixture to cover a cycle outside any shift and a stop shorter than the micro-stop limit, with assertions on where each one is counted and on the written values. Then a regression in these figures would fail a test.

The usage-index fixture builds one producing unit. It has shifts from 08 to 16 on each of the last 35 days and a work time yesterday from 08 to 12. Yesterday also has ten cycles: six inside the work time and four from 13:06 to 13:09. It has one categorized stop and one uncategorized stop. MicroStopLimit is set to 0.0. Under that setup every cycle sits inside a shift. So ProducedOutsideSchedule can only ever be zero, and no stop is short enough to count as a micro stop. The split between production without a work time and production outside the schedule, and the micro-stop path in the OEE figures, go unchecked. A bug in either would pass.

I will extend the fixture instead of writing a second one. Starting a second program costs a framework start, and the existing assertions already describe this unit. I add one cycle at 18:00, after the shift ends at 16:00. I raise MicroStopLimit to 120 seconds and add a one-minute uncategorized stop at 15:30, which is inside the shift but outside the work time. Sixty seconds is well under the limit, so there is no boundary question. The doc comment on the fixture has to describe these new records.

The new records change existing figures, and I need to work through each one. In the OEE test, ProducedUnits_Total goes from 10 to 11 and approved units from 8 to 9. Scrap stays at 2. NoWorkTimeStopDuration goes from 3600 to 3660, because the 60-second stop falls outside the work time. TotalStopTimeDuration goes from 5400 to 5460. StopDuration stays at 5400, and that is the point of the test: a micro stop counts toward total stop time but not as a stop. The work-time figures do not move, since nothing new falls between 08 and 12. In the health test, NoWorkTimeStopDuration also becomes 3660. UncategorizedStopTime stays at 3600 and TotalStopTime at 5400, which probably means the health calculation leaves micro stops out of those two sums. ProducedOutsideSchedule there stays 0. The intervals from GetProductionDayIntervals probably cover only the shifts, so the 18:00 cycle never enters them. I should confirm that before I rely on it.

To pin the split itself, I add a test that calls CalculateProductionOutsideOrderOnSchedule directly. I pass it a single ProductionDataInterval covering all of yesterday, from midnight to today. Over that full day, the four cycles after 13:00 should count as produced without a work time and the 18:00 cycle as produced outside the schedule. So I expect exactly 4 and 1. Comparing this with the health assertion shows how the interval choice changes the answer.

The line-protocol test only checks that each body starts with the measurement and tags, so a wrong or missing value would pass. I will tighten each prefix to include the Data field: 1 for the true flag, 1 for the name, 0 for the empty value and 2.5 for the count. The timestamp after it stays unchecked.

The New helper in this fixture is the same one the event-dispatcher tests copy. They now live on the shared base program class, where Save returns dynamic, so I delete the local copies. Assigning Unit and WorkTime from Save still works, because the dynamic result converts to IRSProxyItem.